Two script functions that read multi-culture and multi-selection attributes give incomplete results today. The multi-selection function always reads the attribute in the invariant culture, even for culture-specific attribute types. It also only shows values stored as string keys, so values stored as selectable values silently disappear. The function that lists an attribute's values per culture skips any value held in the invariant culture. Documents built from these functions lose data. Both functions should return every stored value, and the per-culture list should start with the invariant value.

Right now `__attribute_multiselect` fetches the value with `CultureInfo.InvariantCulture` no matter what the attribute type says. For a culture-dependent multi-selection type this reads the wrong slot and most likely comes back empty. It then runs `OfType<string>()` over the result, which drops every element that is not a string. I expect selections can be stored as `ISelectableValue` objects and not only as plain keys, and any such entry is lost before display. My fix is to pick the culture from `attributeType.IsInvariantCulture` and fall back to `Culture` otherwise. I'll walk the elements with `Cast<object>()`. A selectable value goes to `GetAttributeValueForDisplayFromValue` wrapped in a one-element `ISelectableValue` array. Anything else goes through `Convert.ToString` with the invariant culture, which handles non-string keys too. I assume the display helper accepts an array of selectable values as well as string keys; I still need to check that in `StorageUtility`. Display stays per value, and the filter for empty text stays as it is.

`__attributesofkey` builds its culture list only from `entity.Storage.GetDataCultures()`, so a value stored under the invariant culture never shows up. The simplest fix is to put `CultureInfo.InvariantCulture` first in that list. The existing `OrderBy` on `cultures.IndexOf` then puts the invariant value first without any other change. The doc comment needs updating to describe this order.

Tests should cover a culture-specific multi-selection attribute read in a non-invariant `Culture`. They should cover a mix of string keys and selectable values, where every value appears in the result. For `attributesofkey`, a test should confirm the invariant value comes first and data-culture values follow in storage order.